The accounting summary deposits export for the deposits-on-hand summary has no test showing how a posted deposit line appears in the generated spreadsheet. The report needs a test proving that each posted line gets its own row between the header and the total. It should also prove that guest and company print together and that amounts, refunds and cancellation fees come out as plain numbers.

The test class already reads back exported workbooks. A nearby test checks "Total Sales" values and that a consolidated folio row is absent, so the pattern exists: call the endpoint through ReportTestsA.Call, deserialize the byte array, open it with ClosedXML and read cell strings per used row. The AccountingSummaryDepositsExport path with pReportType set to DepositsOnHandSummary does not yet seem to have a check that a single posted line turns into one row. I want one, so that changes to the export's column layout or number formatting fail loudly.

I'll send one detailed deposit for folio 72701 plus a "Total" line, then take the first nine cells of each used row. The first column should read "Folio", "72701", "Total", which pins the header row, one data row and the total row, with no extra rows. From the sixth cell onward the data row should read "Gus Guest Co", "-1500", "200", "50". That checks that guest and company names are joined with a space, and that "-1,500.00" style strings are written as numeric cells rather than text. The exact column positions are my reading of the layout and still need a look against the export code. The dates in the earlier columns I leave unasserted.